The serial I/O class is hard to read because several names say nothing or say the wrong thing. The backing fields for the receive and send-completed events are called c and d. A local that holds port.IsOpen is called closed, so "if (closed)" reads as the opposite of what it does. The Monitor.Wait result is r, and the remove accessor of the send-completed event stores its result in oldDelegate. I want names that say what each value holds, with no change in behaviour, so that the threading and shutdown code can be reviewed and maintained safely.

The class keeps its two events in private fields named c and d. Each event has custom add and remove accessors that read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange. The loop retries while another thread has changed the field in the meantime. The raise paths copy the field into a local called invokeHandler before the null check. None of this logic needs to change, but single-letter fields make it hard to tell which event a CompareExchange targets. I am renaming them to receivedHandler and sendedHandler so that each matches the event and local-variable naming already used nearby (received, sended).

The worst name is in the shutdown path. After detaching port_DataReceived, the code declares "bool closed = true", assigns port.IsOpen to it inside a try, and then closes the port only "if (closed)". The variable actually means the port is open. Anyone reading the condition literally would think the code closes an already-closed port. Renaming it to portOpen makes the condition say what it does. I am keeping the default of true on purpose. If IsOpen throws, the code still tries to close, and the surrounding try blocks swallow any failure. That behaviour is untouched.

In the wait-for-packet loop, r holds the return of Monitor.Wait(recvQueue, delta). That value is false when the timeout ran out and true when the monitor was pulsed. Calling it pulsed makes "if (!pulsed || p != null) return p" readable as "timed out, or found a match". In the remove accessor of the send-completed event, the delegate returned by Delegate.Remove is named oldDelegate even though it is the new value being published. The add accessor already calls the same thing newDelegate, so I am using newDelegate in both.

I considered deeper cleanups that the code itself invites. The hand-written CompareExchange loops could become field-like events, since the compiler generates essentially the same lock-free accessors. That is a behavioural and binary-layout question rather than a naming one, though, and mixing it in would make this pass harder to review. I am limiting the work to renames so the compiled logic stays the same, apart from identifiers.

Renaming private fields is only risky if something reaches them by name. Reflection or serialization over this type would break, so I still need to search the project for string references to "c" or "d" on this class. The event names and public members stay as they are, so callers are unaffected. The same sweep covers sibling files. In the collection class, changArgs becomes changedArgs in the insert, set and remove overrides. In the Modbus RTU parser registration, lenParser, baseParser and temp become parseLengthMethod, parseMethod and packetParser. The comments that mention the old field name, such as the lock-free add note, need updating so they refer to receivedHandler.

Since nothing should change at runtime, tests should confirm that existing behaviour still holds rather than probe anything new. Subscribing and unsubscribing handlers on both events from several threads should leave exactly the expected invocation list. A received packet should reach a subscribed handler, and async send completion should raise the send-completed event when an invoker is present. Shutting down an open port should still close it. A wait with a filter that rejects pulsed packets should still keep waiting for the remaining time and return null only after the timeout expires.